The grid control writes its client-side setup as a single `new SuperGrid(...)` call, and most of its text settings go in as single-quoted JavaScript strings. If a page author sets something like the title or the no-records message to a value with an apostrophe ("Don't have any orders"), a backslash or a line break, the generated script no longer parses and the grid never initializes on the page. Every text setting should reach the browser unchanged, whatever characters it contains, so ordinary wording and multi-line messages work without workarounds.

Right now the render code builds a `specs` string by concatenation and then appends `" new SuperGrid(" + specs + ");"` to `init`. Booleans come from `ToString().ToLower()` and numbers such as `GridHeight`, `GridWidth`, `PageSize` and `CurrentPageIndex` are written bare. Every text property is wrapped in single quotes with nothing else done to it. That covers the CSS class names, the event handler names, `NoRecordsMessage`, `Title`, `SelectType`, `BeforeSaveData` and `GridLoaded`. So the raw property value becomes the body of a JavaScript string literal.

That is the cause. An apostrophe in the value ends the literal early. A backslash starts an escape that was never meant. A CR or LF inside a single-quoted literal is a syntax error. Any of these makes the whole `new SuperGrid(...)` statement invalid, so the grid fails to start. `Title` and `NoRecordsMessage` are the likeliest to carry such characters because they are prose, but nothing stops a CSS or event-name property from holding one either.

I want one small private static helper that turns a value into valid single-quoted literal content, and I want every quoted text argument to go through it. It has to double backslashes first, then escape `'`, `\r` and `\n`. If the backslash step ran later it would double the backslashes the other steps had just added. I'll have it take `object` and call `Convert.ToString`, so a null property gives an empty string, which is what plain concatenation gives today, and any property that isn't a string still works. I considered a framework encoder such as `HttpUtility.JavaScriptStringEncode`, but it escapes more than this single-quote context needs and I'd have to check it is available on the target framework. A few explicit replacements are enough for these literals and are easy to follow. A broader rewrite, such as emitting a JSON object, would change the client constructor's signature, and that is out of scope.

The numeric and boolean arguments stay as they are. So do `EditMode.ToString()` and `SaveMode.ToString()`, which are probably enum names that cannot contain these characters. The client script should need no change. The browser decodes the escapes, so the constructor receives exactly the original text. A handler name that was valid before reaches the client unchanged. I still need to look at how the client uses these strings, to confirm nothing there relied on the raw, unescaped form.

For edge cases: a value made only of a backslash must come out as two backslashes. A value that already contains `\'` must come out as `\\\'` so that it round-trips to the same two characters. A Windows line ending must become `\r\n`, not a literal break. Empty and null values must still produce `''`, so the argument positions do not shift. The argument count and order must stay exactly as before, since the client constructor reads them by position.

A test should render the control with `Title` set to a value that mixes an apostrophe, a backslash and a CRLF, and with `NoRecordsMessage` holding a multi-line string. It should then assert that the emitted `init` text holds the escaped forms and that evaluating the argument list gives back the original values. A second case should leave several text properties null and check that the output matches today's, with empty quoted strings in the same positions and the numeric and boolean values unchanged.